The exam and mark-entry screens use three alternate names for task states: Planed, Started and FinalApproved. They are just aliases of Completed and InProgress in the TaskStatus enum. Code that compares a mark entry's status against FinalApproved reads as if it were a separate approval stage, even though its message says "Marks Entry Status Not Completed". The aliases should go so that every status is referred to by a single canonical name. Behaviour and stored values must stay exactly the same.

In this controller, the progress-generation routine creates its entry with InchargeStatus set to Pending. After every student is processed, it sets the status to FinalApproved, calls StatusUpdate and saves. The two skill checks refuse to go on unless objSkillWrit.MarksEntryMaster.Status equals FinalApproved, and both show a "Not Completed" message when it does not. FinalApproved is declared as equal to Completed, so these comparisons already test for Completed. The name hides that fact. The toggle controller has the same problem with Planed and Started.

I want to drop the three aliases from the enum rather than keep them with better comments. While they exist, the next reader will still treat FinalApproved as its own state. Removing them also makes the compiler report every leftover use. In this file, each FinalApproved becomes Completed, and the comments that describe the status flow change to match. Runtime behaviour does not change, because the values are the same.

I have checked the enum layout. Assigned = 6 and Pending = 9 have explicit values, so removing the alias lines does not renumber any member that follows. Persisted integers stay the same. What still needs a look is anywhere the alias names might be used as text rather than as compiled symbols, such as criteria strings, model or layout files, or saved enum names. The compiler will not catch those. Every C# reference to Planed, Started or FinalApproved across the project also has to be renamed, as in the toggle controller. A test should confirm three things. A mark entry with status Completed passes the skill checks. Pending or InProgress still stops generation with the "Not Completed" message. The generated entry ends with InchargeStatus equal to Completed.